Tests that change shared server settings, such as ForceUpdate, PayFlag or MiniEnterVip, each put the default back by hand in a try/finally. That is noisy and easy to forget, and a forgotten reset leaks into later tests. Every test should start from default settings and simply set what it needs.

Today L1_ForcedUpdateKeepsEveryEntryOnTheVersionCheck sets Server.Settings.ForceUpdate to true and wraps the whole body in try/finally just to set it back to false. The same pattern appears for PayFlag and MiniEnterVip in other test classes, and LobbyOneTests has a WithSettings helper that does the same with lambdas. The try/finally copies each hardcode their own idea of the default, and any new test that forgets the restore corrupts the suites that run after it. I want the reset to happen in one place per test, probably in the shared test teardown, since LoginTests already implements IDisposable. I still need to confirm where that reset lives.

With that in place, L1 keeps setting ForceUpdate before constructing TestGame and loses the try/finally. I need to check that the reset does not run at TestGame construction, or it would wipe the flag L1 sets beforehand. WithSettings goes away, and the matching try/finally blocks in the other test classes go too. A test should pin down that the setting still holds during L1 and that a following test starts with ForceUpdate back at its default.